In ConsumerNotaService, the section comments in the startup method read "Parte 1 — Envio" and "Parte 2 — Consulta". The numbering adds nothing, and the em dash is an unusual character in source. The comments should just name each section, Envio and Consulta, to keep them simple and consistent.

The startup code in ConsumerNotaService first reads the "Api" setting. It then builds the exchange name and the queue names for envio and consulta, each suffixed with that value. Next it sets up two channels: one declares and binds the envio queue, and the other handles consulta. Two comments split the method, "Parte 1 — Envio" and "Parte 2 — Consulta". The "Parte N" numbering only repeats what the order of the code already shows, and the em dash is a non-ASCII character that can display badly in some editors or encodings.

I'm reducing each comment to the plain section name, "Envio" and "Consulta". I could drop the comments entirely, but they still help the reader see where the second channel's setup begins. This touches comments only, so nothing changes at runtime. No test is needed beyond checking that the project still builds.